Editing the high-school education amount in subeme_chi_edu_high_school_val4 or val5 does nothing after the user leaves the box. The yearly figures, totals and plan are not recalculated, and the new value is not saved. The form should save and recalculate as soon as the entry is validated, as the other boxes are meant to do.

The handlers subeme_chi_edu_high_school_val4_Validated and val5_Validated already contain the full logic. Each one calls EndEdit on its binding source, then calls TableAdapterManager.UpdateAll, re-reads the stored rows, and rebuilds the amounts and totals. But nothing connects either one to its text box's Validated event. The declarations have no Handles clause, so the code never runs. The same gap shows up in the matching handlers for the other education boxes, such as maininc_*, subinc_* and chi_edu_*, so those need the same fix. Those text boxes are declared Friend WithEvents, which means a Handles clause on each sub is the simplest wiring. I prefer it to AddHandler calls in the constructor or Load, because it keeps the binding next to the handler and matches how WithEvents fields are normally used. If any of these handlers is also attached with AddHandler somewhere, it would fire twice, so I still need to check for that. A test should tab out of each box after entering a number. It should then confirm the row is saved and the label totals update exactly once.